The user profile service has a lookup named GetUserField that takes a group id and returns a UserProfileFieldGroup. The name suggests it returns a single field. It should be renamed so that it reads as a group lookup. Callers would then stop confusing it with the field APIs, and the interface would read consistently next to GetUserFieldGroups.

The interface has GetUserFields, GetUserFieldGroups, UpdateUserProfileField and UpdateUserProfileFieldGroup. Next to them sits GetUserField(Guid groupId), which returns a UserProfileFieldGroup. The implementation filters GetUserFieldGroups() with FirstOrDefault on the group's ID, so the method is clearly a group lookup with a misleading name. I am renaming it to GetUserFieldGroup in both the interface and the implementing class. The body stays as it is, so it still returns null when no group matches.

I am not keeping the old name as an obsolete forwarder. The interface is probably internal to this solution, and a clean rename keeps the API unambiguous. Every caller has to be updated. The membership control panel page calls it twice: once when resolving the group from the posted key, and once when reloading the group before saving the selected fields. I'll search the project for any other callers or test doubles of the interface. The compiler will catch any I miss. A test only needs to confirm that a known group id returns that group and that an unknown id returns null.